Typing a reply-to email override in the dealership accounting config form can crash the application with a stack overflow. The text box's display refresh keeps re-entering itself when a display-updated handler sets the validation status. Entering that address should simply work, with the field coloured correctly.

Right now UpdateDisplay in this base text box control works out a background colour. The colour is Control when readOnlyDisabled is set, MistyRose when the box is non-empty and IsInvalid() is true, and otherwise whatever GetColor returns. It applies that colour to the text box and to the watermark label. The reply-to override field has a DisplayUpdated handler that sets ValidationStatus, and setting that property runs the display update again from inside the current one. That nests until the stack is exhausted and the program ends. I could try to make the handler or the ValidationStatus setter smarter, but the loop can start from any subclass that reacts to its own display update. So I'd rather guard the base method itself.

I'll keep a private updatingDisplay flag. The method returns early if the flag is set. Otherwise it sets the flag, does the colouring inside try, and clears the flag in finally so an exception can't leave the control stuck. The trade-off is that the inner update is skipped. The outer pass should already paint the right colour. Still, I should probably check whether ValidationStatus changes what IsInvalid returns after the colour is chosen, because then the colour could lag by one update.

A test should open ContactExtensionDealershipAccConfigForm, type a reply-to address, and save without crashing. Reopening the form should show the saved value.